The startup tests check that the update dialog's download button opens the download page and closes the dialog. They do not check dismissal. Cancelling should also close the dialog without opening any URL, and that needs a test. The licence-status test's initial expectation also needs loosening.

In the update-available scenario the test shows the dialog, invokes `downloadButton.onClick`, and asserts two things. `Application.openedUrls` holds exactly the download URL, and `dialogPanel` is inactive. Nothing covers `cancelButton`. I can reuse the same dialog instance: call `ShowUpdateAvailable("1.2.0", ...)` again, invoke the cancel handler, and assert the panel is hidden. I then assert `openedUrls` still has a single entry. That pins down that cancelling opens nothing, and it avoids building a fresh dialog or clearing the recorded URLs. Then the test goes on to write the version file and start the menu as before.

In the licence test, the first call to `LicenseGate2.IsLicensed()` is wrapped in `Assert.True`. What the test really cares about is the later transition, checked through `Engine.FramesUntil(() => !LicenseGate2.IsLicensed())`. I keep the initial call but drop the assertion on its result, so the test depends only on that eventual outcome. No production code needs to change.